The title screen's logo drawing in Titles is cluttered with redundant explicit float casts inside the Rect constructors for lg1 and lg2. It should read like ordinary hand-written C# while drawing exactly the same thing, so the scripts stay easy to read and maintain.

In Titles, the two fading logos, lg1 and lg2, are each drawn with GUI.DrawTexture over a full-screen Rect using ScaleMode.ScaleToFit. Every argument to that Rect is wrapped in a float cast, including literal zeros and Screen.width and Screen.height. The Rect constructor takes floats, and C# converts int to float implicitly, so the casts only add noise. I'm removing them and passing 0, 0, Screen.width and Screen.height directly. The resulting values are identical, so the alpha fade done through GUI.color stays unchanged.

I'm making the same kind of cleanup in PlayerController, ZombieSpawnController, ZombieController and WeaponSystem. There I drop redundant casts such as (float), (object) and ((Component)this). The point is to apply one style across the scripts, not to change behaviour. No new test is needed. A quick visual check that both logos still fill the screen and fade the same way is enough.